Two failure-log messages in the package checker core are written as interpolated strings even though they contain no placeholders. This is misleading and may trigger analyzer warnings. They should become plain string literals, with the logged text left exactly the same.

When the GetLibraryInstallerPath and ExtractLibraryInstaller command responses fail, the else branches call Logger.Log with Logger.LogSeverity.Info. Each message is prefixed with `$`, but the text contains no braces. The interpolation does nothing. It only suggests to a reader that a value was meant to be embedded, and tools that flag interpolated strings without holes will complain about it. I'm dropping the `$` prefix on both. I'm not adding response details to the messages: that would change what gets logged, and the task is only to tidy up the form.

The compiled string and the severity stay the same, so the only behavior a test could pin down is that the failure path still logs exactly "GetLibraryInstallerPath command response failed" and "ExtractLibraryInstaller command response failed" at Info. There are no braces in either text, so removing the prefix can't change any escaping. Nothing else in the file needs to change for this.